The SMS character check is named `isUnicode`, but it returns true when every character code is 127 or less. That is the 7-bit case, the opposite of what the name says. Callers read `bit7 = isUnicode(...)` and `!isUnicode(...)`, which look inverted even though they work. The next person to touch the limits of 160/153 versus 70/67 could easily "fix" a branch that is not broken. The check should be named for what it actually tests. Message counts and remaining-character figures must stay exactly as they are now. The segment arithmetic should also be easier to read.

Today `isUnicode` in clPropertySMS starts with a flag set to true. It clears the flag on any character above 127 and returns the flag, so empty text also gives true. The counting method assigns the result straight to `bit7`, where true selects the 160/153 limits. The other counter branches on `!(isUnicode(textSMS))` to pick the 70/67 rules. The behaviour is right, but the name states the opposite of the result. That is why the class summary comment has to explain what true means.

I am renaming the method, its local flag and the summary wording to `isBit7` and keeping the logic as it is. I could instead keep the name `isUnicode` and invert its return value. That would mean flipping every call site, and the `bit7 =` assignment is exactly where a missed inversion would swap the 160 and 70 limits without any error. Renaming keeps every truth value the same. The call sites then read naturally: `bit7 = isBit7(textSMS)` and `if (!isBit7(textSMS))`. The method is public static, so other forms probably call it as well. I need to search the project for every `isUnicode` reference, because the build will fail on any I miss.

While I am in this code, I am also dropping the `(int)` casts around `(countSymbol - 1) / 67 + 1`, the matching 153 form, and the `lenSMSTemp` versions. `countSymbol` comes from `textSMS.Length`, so these are integer divisions that already truncate, and the casts do nothing. I should still check the declarations of `countSymbol` and `lenSMSTemp` to confirm they are int. If either were floating-point, removing the cast would change the results.

A test should fix the boundaries. Empty text and plain ASCII return true, a character with code 127 returns true, and code 128 returns false. For counts, 70 non-ASCII characters give one message and 71 give two parts with 63 left. For ASCII, 161 characters give two parts of 153 with 145 left, and 200 non-ASCII characters give 3 messages. Empty text gives 0 in the counter that checks for a zero length first. Each of these must come out the same before and after the rename. The same pass also makes local names clearer in other files, and none of that should change behaviour either.